When a global repository profile is reset, the routing service re-registers the affected scheduled-report triggers with its own hand-written loop. That loop reads and deserializes the schedules separately from the normal startup respawn and builds the triggers differently. The two paths can drift apart, so a profile reset may register triggers differently from a full respawn. A profile reset should re-register exactly the scheduled reports that save to the repository with that profile, and it should do so the same way the full respawn does.

Today `ResetGlobalProfile` opens its own `RoutingEngineAppContext` and walks `email_report_timer.GetAllTimers`. It keeps schedulings with `status == 1` and a non-empty `repository_configuration_json`, deserializes the `STLConf` and the other JSON blobs itself, and calls `RegisterScheduledEmailTrigger` directly. `RespawnAllEmailTrigger` does the same job for every schedule, but it builds each trigger through `EmailScheduledReportService` with a `WebApiContext` and also sets the `WCFServiceRegistry` trigger status. So there are two copies of "read schedules from the database and register them", and only the full respawn goes through the service object. The profile reset is a subset of the full respawn, so it should reuse that path rather than keep a second copy.

I'll turn the body of `RespawnAllEmailTrigger` into a method that takes a nullable profile id, and keep `RespawnAllEmailTrigger` as a call with null. Inside the loop, once the repository configuration is deserialized, a non-null id skips every schedule whose `LfProfileId` differs. A schedule with no repository configuration gives a null config, which never equals a real id, so it is skipped. That matches the old reset's requirement of non-empty repository JSON. I still need to check that the respawn's own query applies the same active-status filter the old loop used. The full respawn also sets the trigger status to Running, so that now happens on a profile reset too; I should confirm that is harmless.

The old reset body then becomes a one-line delegation. Its `System.Linq`, `Newtonsoft.Json` and `EntityModels` usings become unused and can go. A test should pin down three things: with a profile id, only active schedules whose repository configuration uses that id are re-registered; schedules without a repository configuration are left alone; and calling with null still respawns everything as before.